myFile.WriteAllText and myFile.Move swallow every exception and give no sign of failure. WriteAllText returns nothing, and Move returns the target name even when nothing moved. Callers, such as an export writing to a missing folder, cannot tell success from failure. Both methods should report when they fail.

Right now WriteAllText is void, and its empty catch hides any exception from System.IO.File.WriteAllText. Move also catches everything and still returns tFilename, which may have been changed to a unique name like a_1.txt. Its doc comment even says the returned name is the target when the move failed. Neither method rethrows, and callers depend on them never throwing, so I keep the swallow-all catch. WriteAllText will return a bool that is true by default and set to false in the catch. Move already returns a string, so setting tFilename to null in the catch signals failure without changing the signature. This matches how Copy already returns false. I also update the Move summary to say that null means failure.

Changing void to bool does not break existing callers that ignore the result, though any that should act on failure probably still need a look. The tests should check that writing into a nonexistent directory returns false and that moving into one returns null.